The handlers in the intention-customer forms that open the system settings dialog, for customer grade, customer source and region, name that dialog with cryptic locals: "fsss" in one form and "FSS" in the other. The names say nothing about what the object is, and the two forms disagree for the same purpose, which makes these near-identical handlers harder to read and compare. Give the dialog in all of these handlers one clear, matching local name across both forms. What the handlers do must not change in any way.

Each of these handlers builds a FrmSystemSet and a BLL_ErpSystemCategory and queries for a single class code, ordered by "ID desc". If a row comes back, it copies Sc_ClassCode into the form's TypeName, then sets Version to "Version" and shows the form as a dialog. On DialogResult.OK it reloads the matching list with GetCus_Grade, GetCustomerSource or GetRegion. In this file the dialog local is "fsss". The sibling form repeats the same three handlers with the fully qualified type and calls the local "FSS". Neither name tells a reader it is the settings UI, and the casing and spelling differ for identical code.

My plan is to rename the local to setUI in all six places and touch nothing else. The repetition invites a shared helper that takes the class code and a reload callback. That would be a behavioral refactor across two forms, though, and it is not what is asked. A plain rename keeps the review trivial and leaves the control flow exactly as it is. I also leave the other naming mismatches alone: bllsystemClass against Bll_SC, and the short type names against the fully qualified ones. Those can come later if wanted.

The main risk is a rename that misses a use or collides with another name. The variable is local to each try block, so I only need to confirm two things in each method. Every reference to the old name, in the TypeName assignment, the Version assignment and the ShowDialog call, has to switch over. And nothing else in scope can already be called setUI. The class-code strings, the empty-result case that leaves TypeName unset, and the OK-only reload all have to come through untouched. The comments in this file describe that behavior and stay correct as they are.

There is nothing new to unit test, because no behavior changes. A successful build of both forms is the real check, since a missed reference is a compile error here. A quick manual run of each of the three settings actions in both forms should still show that the dialog opens, the list reloads after OK, and nothing reloads after cancel.